The protocol monitor form has an awkward, doubled-up name, and the same stutter appears in other identifiers: a fieldbus protocol enum type, one of its index members, a DFU state constant with a stray letter, and a radio-channel counter called "Gain" that has nothing to do with aerial gain. These names mislead readers. The wanted outcome is clearer naming throughout, with no change in behaviour.

In the main form, a debug-only InitialiseDebug creates the monitor window and shows it, and keeps it in prvFieldbusMasterProtocolMonitorForm. LogTx and LogRx pass frames to that window, but only when the field is not null. The window class is generic: it decodes any sent or received frames. So the "FieldbusMaster" prefix says more than the class does. I am renaming the class to ProtocolMonitorForm and the field to prvProtocolMonitorForm. I am keeping the null checks, because in non-debug builds the window is never created. The form's designer code must follow: the constructor, the typeof passed to ComponentResourceManager, and the Name string. Its resource file will probably need a look so that the icon still resolves under the new type name. I am leaving the caption text as it is.

The same cleanup fixes the other names. FieldbusFieldbusMasterProtocol becomes FieldbusProtocol. The FieldbusIndex member becomes MASTER_PROTOCOL, to match its siblings. DFU_eSTATE_IDLE becomes DFU_STATE_IDLE. Gain becomes BandsToSkip, which also lets me drop the comment that explains it is not gain. The enum values stay the same, so the parsing and the grid indexing behave as before. A test should check that the monitor still opens in debug builds and logs frames, that fieldbus settings round-trip, and that radio channel lists are unchanged.